The test service interface is too thin for the shell's needs. Callers can start a test only immediately, get only a yes/no result, and cannot find out which view the running test's plugin wants on screen. The shell needs a plain way to start a test, optionally after a delay in milliseconds, and a way to ask for that current plugin view so it can display it.

Today the interface in Dorvodor.Hds.Shell.Services exposes TestRunning, AbortTest and RunTest, which returns false when the test did not start. It has no delayed start. Nothing lets a caller ask which view the active plugin last requested. Plugins raise DisplayPluginView, but the shell has nothing to query that result through, so I add GetCurrentViewControl, returning a UserControl or null. That means importing System.Windows.Controls. I also add two ExecuteTest overloads, one with a delay, and an IsTestRunning property. I leave RunTest and TestRunning in place so existing callers keep working.

The implementing service must gain all of these members. I need to decide whether IsTestRunning simply mirrors TestRunning. A test should cover three things. GetCurrentViewControl returns null before any view is requested and after an abort. The delayed overload does not start early. Calling ExecuteTest while a test is already running behaves sensibly.